The game's test suite does not yet cover two player-facing flows. The first is buying extra gear inventory slots with hard currency. Loot box and weapon shop dialogs offer this when the gear inventory is full. The second is how equipment presets are judged valid and how the inventory screen's attack and defence stats are derived from a preset's gear. Either flow could break without any test noticing. I want tests that start from the main menu and confirm the slot purchase succeeds, raises capacity, charges the right price, and updates the displayed balance. I also want tests that confirm preset validity and the stat values.

Both tests use the existing session helpers. AtMainMenu gives a logged-in session, and game.Run, WaitFor, Click, Sent and Text drive the client and inspect it. For the slot upgrade, I read the capacity from EquipmentManager.GetInventoryCapacity first, and the slot data, AddedSlot and HardCurrencyUpgradePrice, from GetInventorySlotsData. Then I call UpgradeInventorySlotRequest. Its response arrives through a callback, so I capture IsSuccess in a nullable bool and pump the game in 0.1-second steps, at most 100 times, until it is set. That way a response that never arrives fails the assertion instead of hanging. After that I check four things. An "upgrade_inventory_slots" message was sent. Capacity grew by exactly AddedSlot. HardCurrency dropped from 100 by the price. The main menu's hardCurrencyButton text shows the new balance. The 100 is an assumption about the fixture account's starting hard currency, and I still need to confirm that the fake server seeds it that way. I read the price from the slot data rather than hard-coding it, so the test survives tuning.

For presets, I rely on the fixture data: preset 1 should have full gear and a compatible deck, and preset 2 should not. I still have to check that the seeded profile really matches this, so that IsPresetValid returns true for 1 and false for 2. Next I open the inventory and wait for the def stat text. I compute the expected defence as the sum of Stats over non-weapon equipment in preset 1, and the expected attack as the weapon slot's Stats. Then I compare both against the displayed text. This checks that the UI shows preset 1's stats, not just that some number appears. The stat sum uses LINQ Where and Sum, so the file probably needs System.Linq and the EquipmentSlotType namespace in its usings.